After a run is restarted, disabled road objects from the previous run are never destroyed and linger in the scene. Separately, some static objects the car has already passed stay active. Restarts should leave a clean road pool, and every passed static object should be recycled.

On reset, the road pool is torn down only when enableObjList has entries. If every road object happens to be disabled at that moment, the disabled ones are dropped from the list without being destroyed, so they leak into the next run. I want the teardown to run whenever either enableObjList or disableObjList is non-empty. I am keeping the existing destroy loops rather than restructuring them, and I still need to confirm that the same block destroys the disabled entries too. This pairs with DriveManager now destroying the scenery copies on reset, so one restart leaves a single set of background objects.

The static-object recycling loop walks enableStaticObjList forward while taking passed objects out of it. Probably each removal shifts the next element into the current index, so it gets skipped and stays active behind the car. Iterating from the end avoids that without a separate removal pass like the one used for enableObjList.

Tests should check that after a restart the child count under roadsParent equals sightRange. They should also check that no static object with z below the car stays enabled.